When no processor-specific request builder applies, the default finishing step in the EFT request-building chain returns nothing. The request the base builder prepared is thrown away, so a card tender cannot go on to the processor. The request should come through unchanged.

DefaultRequestBuilderActivity implements IEftRequestFinisherActivity. Its EftRequest property is set by whoever runs it, but Execute returns null. Any caller that takes the finisher's output as the request to send gets null instead of the request the base builder already filled in. Other pieces in this area are being filled in too: the default processor now returns a Stop result instead of null, and EdgeLink requests are now run and recorded. So a null request here probably stops a card sale before it ever reaches the terminal. The simplest correct default is to return the EftRequest it was given, untouched. I am not inventing a copy or adding fields, because "default" should mean no processor-specific finishing.

The printer using directive is no longer needed, so I drop it. A short doc comment states the intent. If EftRequest was never set, Execute now returns null anyway; that probably still needs a look at the call site. The end-to-end payment tests should pin this down: a card sale tendered through the start is approved, recorded and printed, which needs a non-null request flowing through this step.